The PNG size helper's local variable names are capitalized like properties, and its callers unpack the returned (width, height) tuple in the wrong order. The names only work by accident because two swaps cancel out. The order should read correctly everywhere so future edits don't introduce real size bugs.

GetImageSize in PngHelper reads the first 48 bytes and checks for the PNG signature. It builds the width from bytes 18 and 19 and the height from bytes 22 and 23. It returns them as (Width, Height), or (-1, -1) when the signature is missing. The values are correct, but the locals are capitalized, which is inconsistent with ordinary local naming. In the view model, callers write var (height, width) = PngHelper.GetImageSize(...). One site even pairs (height, width) with (image.Width, image.Height), so the names are swapped twice. The comparisons still happen to work, and the MaxImageSize check tests both dimensions. Still, anyone reading it would be misled.

I'll rename the locals to width and height. The return value is unchanged. I'll also fix the deconstruction order at both call sites so the names match what they hold. The logic stays as it is. I still need to look at other callers of GetImageSize for the same swap. A test should pin that a PNG with different width and height comes back as (width, height), and that a non-PNG file gives (-1, -1).